When an at-bat has several base-running records for the same runner, the converted data can drop or misplace runners. Two runners heading to the same base collapse into one, and duplicates from one starting base overwrite each other. Each runner should appear once, with their furthest advance.

Right now the runnings in atBatEvent.BaseRunnings are grouped by ToBase. Ordering a group by ToBase is meaningless because every member has the same ToBase, so First() just keeps whichever came first in the input. The kept runnings are then filed by FromBase. That goes wrong in two ways. Two different runners who both end at the same base, say one thrown out at home and one scoring, collapse into one and a runner vanishes. Two records for the same runner from the same starting base survive the grouping and then collide in the FromBase slot, where the later one silently overwrites the earlier.

The fix is to group by FromBase, which is the key the switch files on, and keep the highest ToBase in each group. That way each starting slot gets exactly one running: the furthest advance. The out-of-range drop for starting bases outside 0 to 3 stays. I'll update the comments to match. Tests should cover two runners sharing a destination, both of whom must be kept, and two records from one base, where the larger ToBase must win whatever the input order. I should probably also check how ties on ToBase within one FromBase are handled.